The degree formatter's methods `di` and `dp` have cryptic names. Callers across the app can't tell what they produce without opening the formatter. I want the names to say plainly what each one formats, so report and chart code reads clearly and is harder to misuse.

The formatter's `di` takes a double and writes "DD:MM" with the seconds dropped; its doc comment gives 10.75 becoming "10:45". `dp` reduces the value modulo 30 and formats only the degree within the sign. Neither name says any of this. In this file, the loop over `plandata` calls `formatter.di`, prefixes a two-digit sign with a colon, and then replaces every colon with `TimeSeparator`. The comment there refers to "colons that di wrote itself," so that comment has to follow the rename too.

I'll rename `di` to `FormatDegreeMinutes` and `dp` to `FormatDegreeInSign`. That is a pure rename with no change in behaviour. I'm not adding forwarding aliases, because that would keep the opaque names alive. Every call site must move together, including the time-zone and start/end time callers that pass hours rather than degrees. The method does the same job for those, so the new name still fits. Any remaining `dp` callers still need a look. Existing output tests should pass unchanged. One test worth having is that `FormatDegreeMinutes(10.75)` still yields "10:45".